Encrypting or decrypting a message only works when the password's UTF-8 bytes happen to be a valid AES key length. Any other password, such as "geheim", fails outright instead of round-tripping. Encryption should accept a password of any length and decrypt it back with the same password. A changed byte in the message should still make decryption return null. The message layout of IV, HMAC, timestamp and ciphertext should stay as it is, so that callers and the existing tamper test keep working unchanged.

Right now `Encrypt` assigns the password bytes directly to `aes.Key` and also uses them as the key for `HMACSHA256`. `Decrypt` does the same with `passwordBytes`. The AES key setter only accepts certain lengths, so the password itself has to be exactly one of those sizes. A short password like "geheim" never reaches the cipher because setting the key throws. The existing test only passes because its `Password` constant evidently has a usable length. A second problem is that one byte array serves as both the encryption key and the MAC key.

I want to turn the password into key material of a fixed size first: 64 bytes, with the first 32 going to AES and the last 32 to the HMAC. PBKDF2 via `Rfc2898DeriveBytes.Pbkdf2` with SHA-256 does this, and it needs a salt. The per-message random IV is already 16 bytes and already travels at the front of the output, so I use it as the salt. That keeps the wire format unchanged. The alternative would be to pad or truncate the password, or hash it once into a single key. That would fix the length issue but still leave one key doing both jobs, and it gives no work factor. Splitting one PBKDF2 output keeps the two keys separate, and there is only one derivation call per message. I put the iteration count at 600,000. Each `Encrypt` and `Decrypt` now pays that cost.

In `Decrypt`, the derivation can only happen after the IV has been copied out of the input. It then has to feed both the HMAC check and the AES key, so I derive right after the IV, HMAC, timestamp and ciphertext are sliced apart. That means the PBKDF2 cost is paid even for messages that later fail the timestamp or HMAC check. Moving the derivation below the timestamp check would save some work on stale messages. For now I keep it simple and next to the slicing. Messages produced under the old direct-key scheme will no longer verify. Since messages carry a timestamp that `Decrypt` checks for age, they are probably short-lived, but anything that stores encrypted output long-term still needs a look.

While touching `Encrypt`, I also wrap its `HMACSHA256` in `using`. It was created inline and never disposed, unlike the one in `Decrypt`. Both methods must take the same 32-byte slices in the same order, otherwise every message fails the HMAC comparison.

The test should keep the round trip with the existing `Password` and the null result for a flipped byte. It should also round-trip a different text under a password whose length is not a valid AES key size, such as "geheim". That pins down the case that fails today. I'm renaming the test to say it holds for any password.